A zombie that is marked dead before a Zoccer match begins should lie there as a proper corpse. Today it is not put fully into the dead state, so its animation and navigation appear to keep running. Corpses placed ahead of time should behave like zombies killed during play.

When a zombie starts with dead already true, the startup path sets currentHealth to zero and sends TNet_Die to AllSaved. The corpse still ends up with an enabled Animator and NavMeshAgent, though. The likely cause is that the death handler treats an already-dead zombie as finished and skips its work. A real death probably disables navAgent, so an enabled navAgent means the flag was set before the match rather than by a death call. In that case I clear dead and let Die run as usual. That fits better than adding a separate corpse setup path that would have to mirror Die.

TNet_Die reaches every client, so each client already runs Die. The TNet_PlaySound broadcast inside it would then repeat the sound once per client. I replace it with a local PlayRandomSound call. For the same reason, I start RandomlyPlaySounds only on the host. The test spawns a zombie from SoccerSpawn's spawnObjects, marks it dead, starts the match, and checks that its Animator and NavMeshAgent are both disabled.